When a module's seat is taken and the licence dialog opens, closing that dialog is supposed to leave the program. Under Mono the main window stays open, because a close requested while the modal dialog is still up is ignored. The program should really quit in that case. The UI test should prove that it quits, not only that the module was not entered.

The test today starts from a project load. It sets `Config.LastSelectedModul` to `Anbotlegung` and invokes the private `ProjectLoaded` with a `ProjectLoadMode` value, which the `LoadMode` helper digs out by reflection. It answers `FormLicense` by closing it, pumps messages for 500 ms, and then only asserts that `CurrentModule` is still `Ausschreibung`. That assertion passes even though the window never closes. The dialog raises `LeaveApplication` while it is still modal, and Mono drops the `Close` on the form behind it. So the test hides the very bug it should catch.

In `FormMain` I handle this right after `f.ShowDialog()` returns. If `_leaveApproved` is set and the form is not yet disposed, I call `Close()` there. The `IsDisposed` guard keeps this harmless on a runtime where the earlier close already took effect.

In the test I drive the switch the way the module's tab does, through `SetCurrentModule(ProgramModule.Anbotlegung)`. That is the direct path into the licence dialog. It needs neither the project-load setup nor reflection on a private nested enum, so `LoadMode` can go. `BindingFlags` may still be needed by other code in the file, which I should check.

The fixed 500 ms pump gets replaced by `MainWindow.WaitFor` on `_mw.Form.IsDisposed`, with the values 10 and "for the program's leave". The test then pins down two things: the program actually leaves after the dialog closes, and the current module stays `Ausschreibung`.